In ArmorPanel, the method that either saves the current values into an array or restores them is named ChnangeValue. The name is misspelled and does not say what the method does. Its flag, isReseted, is misleading in the same way. Both should be renamed to clear, accurate names so future maintainers read the call sites correctly, with no change in behaviour.

Today the method is called with false from the update path near OnKeyEventOnPC. That call saves each entry of m_CurValues. It is called with true when m_IsPressAddBtn is set, right before m_LeftDisplacement is recomputed and error 4906 is shown, and that call restores the saved values. The summary comment already says "save or restore changed values", but the name ChnangeValue is a typo and hides this two-way role. The parameter isReseted reads like "already reset" rather than "restore now". I'll rename the method to SaveOrRestoreValues and the parameter to isRestore. That keeps the call sites readable with no edits to their logic.

I considered splitting the method into separate Save and Restore methods. That would touch more code than a pure rename needs. The method is private and nothing else in the project references it, so the only other things to update are the two call sites in this class. The save branch's condition must still see the parameter under its new name. A quick check is enough: the save and restore behaviour should be identical before and after the rename.